The lookups for custom CLM presentations have no test coverage today. A presentation should be found by either its Vault id or its offline mobile id. Blank input should never match. Name uniqueness should ignore case and should not count presentations that are deleted or expired. I want a test that pins this behaviour down so it cannot quietly change.

The existing tests in this class build a fresh database with SignedInTo(NewDb()), set up tables through ExecuteNonQuery, and check small helpers such as IsMobileIdFormat. CustomPresentationService's DoesPresentationExist and IsCustomPresentationNameUnique have no coverage here. Those two methods decide whether a presentation can be opened and whether a new custom deck name is allowed, so a regression in either would reach users. I am adding a fact in the same style instead of mocking the database. It creates a minimal clm_presentation__v table with id, mobile_id__v, name__v, IsDeleted and clm_presentation_status__v, then inserts three rows: an approved live deck that has a mobile id, an expired deck, and a deleted deck. I pass null for the service's other collaborators and a plain LogWrapper. I still need to check that the constructor and these two methods tolerate those nulls.

The assertions should cover several cases. A deck must be found by its Vault id and by its mobile id. An unknown id and a whitespace-only id must return false. A name that differs only in case must count as taken. The names of the expired and the deleted decks must count as free, and a whitespace-only name must not be reported as unique. If the current queries compare names case-sensitively or ignore the status and IsDeleted columns, this test exposes that, and those queries then need fixing as well.